The Studio BFF client SDK enums fall behind what the service and our own code use. Responses carrying an "Info" severity, the newer conflict-resolution options ("Merge", "KeepOldest") or the newer question and field types cannot be represented. Callers also want to refer to task actions and statuses by the names used elsewhere in the product, such as Accepted, Rejected and Completed. The SDK models should accept all of these without breaking existing values.

Right now `Severity` has only Warning and Error plus what comes before them, so the QA settings mapping that switches on `ApiModels.Severity.Info` and returns `QACheckerSeverity.Information` cannot compile. The conflict-resolution enum stops at KeepMostRecent and OverwriteCurrent. The type enum ends at List. The status enum (Failed, Skipped and a Finished value) and the task action enum (Claim, Reject, Release, Complete) only have the service's names. Other enums in the project, such as the ProjectApi task statuses with Accepted and Completed and the BcmStatistics aliases, use different words. I add real members for wire strings the service sends, with `EnumMember` values on the Severity and conflict-resolution ones. For naming differences I add aliases that share an existing value (COMPLETED = Finished, Accepted = Claim, Rejected = Reject, Completed = Complete) rather than new members, so nothing new goes over the wire.

Every new member goes at the end of its enum, so the numeric values of existing members stay the same. The aliases do have a risk: with duplicate underlying values, turning a value back into a name may pick the alias. The string enum converter's behaviour here needs a look. Tests should check that "Info", "Merge" and "KeepOldest" deserialize, that the new type names parse, and that Finished and Complete still serialize to their current wire strings.